The camp HUD test only checks that the star tally counts finished goals, that tapping a fog area shows its goal once, and that a premium land shows its offer with the buy button off. It never checks what happens when the player actually finishes a fog goal. Finishing one by play should lift that fog, log the unfog, and enable the premium land's purchase, which an unpaid buy must not get around. The result must survive leaving and re-entering the camp. The offer flags also need to be set by the test itself, so other tests cannot change its result.

Today `InCampTheStarTallyCountsDoneGoals_AFogTapShowsItsGoalOnce_APremiumLandShowsItsOffer` starts in `Level_Home`, sets 15 gems, skips, and checks the star tally and its panel. It taps `FogArea_0` twice to show that the goal text is not rebuilt, then taps `FogArea_1` and sees the premium land panel with `PurchaseButton` disabled. It stops there, before any goal is finished. It also depends on whatever premium land and bundle flags the shared `mdsettingsctx` settings context happens to hold. Those flags stay in that context until they are removed, so a shop test that ran first could change what the camp shows.

I want the test to own its flags. It should turn premium land on with `sttg/premiumland2state` at 0, so the first land is on sale and the second is not. It should also remove `sttg/timedchestbundlesenabled`, so no bundle is offered, and then check that `UI.ModalTimedBundle` is not showing on entry. I'll move the body into a static `InCampPlay` and wrap the call in try/finally that removes the two keys it set. A failed assertion then cannot leak them into later tests. I also want `Skip(0)` to count its 15 gems in `InnerMetrics.GemsSpent`, taking the count before the skip and comparing after, since that metric is process-wide.

For play, the simplest route that finishes every fog goal at once is the dragon book. It merges the camp's five dragons into two of the next tier, which every fog goal asks for. I'll open `Obj_DragonBookButton`, press merge on `ScrollItem_Dragon_Crimson_1_Root`, confirm in `Modal_2Button`, and run a frame. Before that I have to close the open panels: `FogGoalInfoPanelClicked` for the goal panel and `Event_HidePressed` for the premium land panel. Otherwise they might block the taps. I'll capture `Console.Out` around the merge and put the original writer back in a finally. That way I can assert the `Unfog_Home` analytics line with `fog_id` `FogArea_0`, the same way the shop and settings tests now read their analytics lines.

After the merge, `FogArea_0` should be gone and the board cell at (0, 8) unfogged. I'll add a small `Fogged(x, y)` helper that reads `Board.GetCell(x, y).Fogged`. The subtle case is `FogArea_2`. Its object also disappears, but cell (8, 8) stays fogged, probably because that land sits behind the premium purchase rather than a play goal. I'll assert both facts so the test keeps them apart. Tapping `FogArea_1` again should now show the purchase button enabled. Pressing `Event_PurchaseButtonPressed` with billing unpaid must leave (8, 8) fogged.

Persistence comes last. I'll go out through `Event_WorldMapButtonClicked`, wait for `Game.InWorld`, and come back to `Level_Home`. Then (0, 8) must still be open and (8, 8) still fogged, which shows the finished goals were saved with the camp. I still need to check whether this test class has an `Enter` helper like the one the shop tests now have. If it doesn't, I'll add one that waits until the current level's ID matches and it is playing, then runs a frame.

The test name should say what it pins: the star tally, a fog goal finished by play lifting its fog, and a premium land on sale opening only its sale. The behaviour under test may need game-side changes for the fog goals to complete, log the unfog, save and reload. Those should be checked against this test.